The prime-pump test waits until the status "Function" text matches a localized priming string, then checks `IsPumpPriming` afterwards. That ties the wait to display text. The test should instead wait on the pump's own priming state, and still confirm the reported function text and solvent selections.

Right now the test calls `PrimePump(2f, Solvents.Solvent2, Solvents.NoPrime)` and then has `Pump.WaitFor` poll until `s["Function"].InnerText` equals `Ics("tFunction", "FunctionPriming_1002")`. Only after that does it assert `pump.IsPumpPriming`. The wait condition depends on a translated string lining up exactly. If the text or timing differs, the failure shows up as a wait that never ends rather than as a clear mismatch. What the test really cares about is the pump's priming state, so that should be what ends the wait.

I'll make `IsPumpPriming` the predicate given to `WaitFor`. Then I'll turn the function-text comparison into an `Assert.Equal` on the returned status, so a wrong string is reported with its actual value. The assertions on `SolventSelectA` being "2" and `SolventSelectB` being "1` stay as they are. The separate `IsPumpPriming` assertion is no longer needed, because the wait already requires it. One thing still needs a look: whether the status that `WaitFor` returns when the flag flips already carries the priming function text. If it can lag behind the flag, the new assertion could fail intermittently.